The Divide operator is defined with a backslash symbol instead of a forward slash. Any rule using "/" to divide, or any message that names the division operator, comes out wrong. Division should use "/", matching the other arithmetic operators and what users expect to type.

The static Divide operator in Rostering2 is built with precedence 9, OpCode.Divide, binary fixity, two operands and numeric operand kind, like Multiply. Its symbol string, though, is "\\", a single backslash. The symbol is probably used both to tokenize rule text and to name the operator in messages. So a rule written with "/" is probably not read as division, and any error names the wrong character. The fix is to make the symbol "/". Precedence, OpCode and operand kind are already right and stay the same. I don't want to add "/" as an alias next to the backslash; one symbol per operator keeps things simple.

I still need to check that "/" doesn't clash with anything in the tokenizer, such as comment syntax or date-like tokens in rules. The test should feed a rule like "[E1][0-6][D] / TRUE >= 1" and expect it to be reported and dropped with "Use of boolean operands with '/' operator". That shows "/" is parsed as Divide and that the message uses the right symbol.